The generated C# message classes in the Sh.Settings namespace are long and repetitive. Trivial members such as DefaultInstance, DefaultInstanceForType, field accessors, SerializedSize, GetHashCode, the null check in Equals, and each enum case in the parsing switch are each spread over several lines. Regenerated files are padded and hard to scan or diff. New message types, such as a shop good view and an offer, are being added alongside. All generated classes should share a compact single-line style for these trivial members without any change in behavior.

Right now this class, CurrencyShopFestivalContent, spells out every trivial member in full block form. The parse constructor's case 8 reads the enum into guiType_ and breaks across four lines. DefaultInstance, DefaultInstanceForType, the GuiType accessor and SerializedSize each take three lines for a single getter. GetHashCode returns 0 in a three-line body, and Equals wraps its early `return false` for a null other in braces. Nothing here is wrong. It is just verbose, and since the generator emits the same shape for every message, the bloat adds up across the project.

Since the files are generated, I am changing the output template and regenerating rather than editing by hand. Every message then comes out consistent, including Reward and the new ShopGoodView and Offer classes, which should use the one-line case bodies, one-line property getters, one-line GetHashCode and unbraced null guard from the start. I am keeping the multi-line forms for the case 0 and default branches, WriteTo, CalcSerializedSize and the rest of Equals, because those hold more than one statement or do real work. Keeping DefaultInstance and DefaultInstanceForType on adjacent lines without a blank between them matches how the new files look.

The edge to watch is purely semantic equivalence. Each one-line case must still end in break, the guard must still return false before touching other.guiType_, and serialized output must stay the same. A test should round-trip a CurrencyShopFestivalContent through WriteTo and the parsing constructor and check Equals and SerializedSize against the values before regeneration. The other regenerated messages probably deserve the same check.